Edits made to a copy of a document's custom property values still change the cached document. Setting a value on the cloned collection, as the property editing controls do, alters the original document's value before anything is saved. Clones must be fully independent, so that unsaved edits never reach the cache.

Today CustomPropertyValueCollection.Clone goes through a private constructor that clones the _Names Hashtable and the _Values ArrayList. Those are shallow copies, so both collections hold the same CustomPropertyValue objects, and the doc comment says as much. When a caller clones a cached document's PropertyValues and sets edited["Author"].PropertyValue, it is mutating the object the cached document also holds, so GetPropertyValue returns the edited value. Copying the containers alone cannot fix this. Each value has to be copied.

I'll build a fresh collection with the public constructor and Add a clone of each value, which rebuilds the name index through the normal Add path. With that, the private constructor is no longer needed. CustomPropertyValue needs an internal Clone, and MemberwiseClone is enough because edits replace the value instead of mutating it in place. A test should clone a cached document's values, edit one, and check that the cached document still reports the old value.